This heal-over-time buff ignores its configured maximum heal: every tick heals uncapped. A restarted buff also has its remaining trigger count set to zero, so it stops at its next check instead of renewing. The configured cap should be honored, and restarts should give a full set of triggers.

When the buff builds its heal request, it sets `hp.healMaxValue` to `int.MaxValue` unconditionally, and the comment openly says the configured maximum heal is not applied. The buff already holds `m_maxdamage`, which is probably that configured maximum, so I cap with it. A configured value of zero or less most likely means "no limit" rather than "heal nothing," so only a positive `m_maxdamage` is used and anything else falls back to `int.MaxValue`. That way unconfigured buffs behave exactly as they do today.

`_Restart` sets `m_curcdtime` to 0 together with `m_fCurLastTime`. Since `m_curcdtime` counts the remaining triggers, a limited buff restarts with nothing left and ends at its next check. Resetting it to `m_damagetime`, which is probably the configured trigger count, renews the buff fully, and the doc comment needs to say so. Tests should cover three things: a heal with a positive cap stays at that cap, a heal with a zero cap is unlimited, and a restarted limited buff fires its full number of triggers again.